The project no longer builds against the interop library it references. Every wrapper that calls `il2cpp_runtime_invoke` passes the native-exception slot with `ref`, and that call form is now rejected. The failures are in the user-data manager's item, party, job, corps and config accessors, and in many other wrapper classes. Each call site must pass that argument the way the library now expects, so the project compiles again. Behaviour must not change: a native exception must still be rethrown as a managed one before any result pointer is read.

Every generated wrapper method in this class follows the same pattern. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, declares a local `IntPtr exc = default(IntPtr)`, and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this`, an argument array (null, or a stackalloc'd slot for `ConfigFromJson`) and `ref exc`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)` before it touches the returned pointer. This applies to the list getters like `GetAllOwnedItemsClone`, the interface-implemented getters for corps and owned characters, the void initializers like `InitializeCorps`, `ConfigToJSON` and `GetCompleteFlag`.

The build break comes from that fourth argument. The binding for `il2cpp_runtime_invoke` in the referenced interop assembly probably declares its exception parameter as `out IntPtr`, not `ref IntPtr`. C# won't accept `ref` for an `out` parameter, so each call site is a compile error. The same pattern is in every other wrapper in the project, whatever the local is called: `exc`, `exception`, `arg` or `intPtr`. It appears in plain constructors, virtual-dispatch calls through `il2cpp_object_get_virtual_method`, property getters and the small helper methods some views use.

I'll change the modifier at each call site to `out` and touch nothing else. I could also write a local shim that takes `ref` and forwards to the `out` binding, or pin the project to an older interop build. A shim adds a layer that every generated wrapper would need to route through. Pinning keeps the project on an API the rest of the code presumably has to move off. The call-site edit is mechanical, matches the binding as declared, and keeps each wrapper readable as a direct native call. I'm also keeping the `= default(IntPtr)` initializers. With `out` they are redundant but harmless. Removing them across hundreds of methods adds churn and buys nothing, and leaving them keeps the diff limited to the one token that matters.

The edge case I care about is the success path. The comments in this file say the exception slot stays zero when the call returns normally. With `out`, the managed compiler no longer guarantees the caller's initial zero survives. What matters now is whether the native side writes the slot on every return. I believe it clears it at the start, but that still needs a look against the native runtime rather than assuming it. If it didn't, `RaiseExceptionIfNecessary` could see garbage and throw spuriously. The `ConfigFromJson` path is worth a glance too, since it passes a real argument array, but its marshalling of the string pointer doesn't change.

Beyond this file, I need to sweep the whole project for `il2cpp_runtime_invoke(` calls still using `ref`. Some use fully qualified `global::Il2CppInterop.Runtime.IL2CPP`. Others cast `this` through `(Il2CppObjectBase)(object)`. Grepping only for `ref exc` would miss many of them. I should also check for any other interop entry points whose exception parameter might have changed the same way, since the compiler will flag them anyway.

For tests, compiling cleanly is the first bar. Beyond that, one test should invoke a wrapper whose native method returns normally, such as one of the list getters, and confirm no exception is raised and a non-null wrapper comes back. Another should drive a native method that throws and confirm a managed `Il2CppException` surfaces before any result conversion. That pins down that switching to `out` didn't change how success and failure are reported.